The medieval catalog CSV importer treats numeric authority and verification values that match no defined enum member as valid, so values like "99" slip into the data. Such values should be rejected as unknown, the same as any other unrecognised text.

Right now the authority parser returns Uncertain for blank input and otherwise returns whatever Enum.TryParse yields, or null when parsing fails. ParseVerification sets known to true whenever TryParse succeeds. The comment notes that TryParse accepts numeric strings, but not the catch: TryParse accepts any numeric string and casts it into the enum, even when no member has that value. So "2" maps to a real member, but "99" produces an undefined AuthorityType or VerificationStatus that gets passed on as if it were recognised.

The smallest fix is to add an Enum.IsDefined check after a successful TryParse in both places. I prefer this to rejecting digit-only strings, because numeric values that do name a member stay valid. A flags-style combined value would now fail IsDefined. That is fine as long as these enums aren't flags, which I should confirm. Tests should check that "99" gives null from the authority parser and known false from ParseVerification, that a defined number like "2" still parses, and that blank authority input still gives Uncertain.